Two battle rules tests arrange decks using the card names "Tyranno Strider" and "Gosei Sentry". Those names no longer match the cards the game defines, so the tests need to use the current names ("Iron Strider", "Watch Sentry") and check the same rules again.

Both tests build the board with `b.Arrange`, which takes a comma-separated string of card names, so the names must resolve to real cards. One test places "Tyranno Strider" twice in the front row with Vivix and XBorgs, readies the cards with `ReadyYourCards`, and inspects `FrontRow`. The other arranges "Gosei Sentry" with Mighty Morphin Green and then reads the first front-row card as the sentry. Since the cards now go by "Iron Strider" and "Watch Sentry", the old strings probably no longer resolve. Renaming them in the test strings is the smallest fix. I don't want to add aliases to the card lookup, because that would hide further renames.

The renamed cards need the same stats and abilities as before, or these tests stop proving the original rules. That is worth a quick check in the card definitions. The empty slot in the AI string (",,") and the other card names stay as they are. I should also search the project for any other uses of the old names.